The progress/background-processing component crashes in several situations where it should keep going. Setting the hide flag before a calling form exists, or before its window handle is created, throws. Passing a control that is not itself a form (for example a panel or a user control) as the first argument throws an invalid cast. When a calling form is set and errors are configured to be thrown, the worker thread rethrows an exception that nothing catches, which brings the application down. I want these cases to be tolerated: the hide setting should apply once the window exists, any control should resolve to the form that contains it, worker-thread errors should be logged instead of crashing the process, and a stale error from a previous run should not carry over into the next one.

Today the `_Cacher` setter always calls `_InvokeCtrl.Invoke(...)` to run `_GestionCacheCache`. That throws when `_InvokeCtrl` is null or its handle is not created yet, which is exactly when a caller is most likely to configure it. The comment says only that it throws in those cases, so I only need to guard the Invoke with a null check and an `IsHandleCreated` check and still store the value. That the window-creation path really reads `_Cacher` probably still needs a look. In the argument parsing, `(Form)(Donnees[0])` is guarded only by `is Control`, so a non-Form control fails the cast. Using `FindForm()` resolves it to the containing form. That can return null for a control not yet parented. In that case the result matches passing no form, which the code already handles as `_InvokeCtrl == null`.

The worst problem is in the worker: with `ThrowErrors` and a calling form, it does `throw Err` after queuing `EndOfProc` via `BeginInvoke`. Nothing catches that on the worker thread, so the process dies. The main-thread path deliberately skips its own rethrow when `_InvokeCtrl` is set, on the assumption that the worker rethrew. I could move the rethrow to the main thread, but `EndOfProc` already receives the same error there, and changing when main-thread code throws is a larger behavioural shift. Logging through `logger.ULog.AppLog.Error(Err)` keeps the error visible without killing the process. I also update both comments so they describe logging rather than rethrowing.

At the start of each run I reset `_InvokeErr` to null alongside `ResetCancel()`, so an error captured in one run cannot leak into a later one. Tests should cover setting the hide flag with no form and with a form whose handle is not yet created. They should also cover passing a UserControl hosted in a form and an unparented control, check that a worker error with `ThrowErrors` is logged and the app survives, and check that a second clean run reports no error.